The FlexiBee label mapping helper used for the Lanvalia account and the webhook that reports shipment status for the CydeRex account are being renamed. This file still calls them by their old names, so the project will no longer build. Every call here should use the new names, and the behaviour must stay exactly the same: the same labels, the same status pushes and the same error handling.

Today this file calls `FlexiBee.GetLanvaliaLabel` in two places, with the shipper code and "BB_DATA_PREDANA". The first call sits behind `Functions.IsLanvalia`. The second, on the path that writes package data to the objednavka-prijata document, calls it with no guard. A third place, reached when `Functions.IsCydeRex` is true, calls `Webhooks.SendShipmentInfoToCydeRex(order, "Odesláno", -10, "")`. The helpers are being renamed to `GetKolorkyLabel` and `SendShipmentInfoToRalleRoShop`, and the status-check code elsewhere gets the same treatment. The old names will stop resolving, so these call sites have to follow.

I am only swapping the method names. Arguments, return handling and the surrounding `IsLanvalia` and `IsCydeRex` checks stay as they are. The unguarded second call stays unguarded, because tightening it would change behaviour, and that is not what this task is for. The user-facing error text that mentions cyderex.cz, in the other file, also stays. I should still search the whole project for leftover references to the old names, including `SendShipmentInfoPiccolino` and `ConvertBalikobotStatusIdToFlexiBeeLabel`. A test should pin down two things. For a Lanvalia API name, the label passed on is the same value the old helper produced. For CydeRex, the webhook receives "Odesláno", -10 and an empty string, and a non-empty result is still reported as an error.